The BIT parameter and message tables for the RK robot identify their tests with bare integers (4, 5, 10). A doc comment explains that these are RkAPI.BitNormalType values for test_drive, test_mow and test_ui. This is fragile: if the enum values ever change, or someone adds an entry with the wrong number, the tables silently point at the wrong test and nothing catches it. The tables should refer to the tests in a way that stays tied to the enum and reads clearly without the comment. Table contents and runtime behaviour should stay exactly as they are.

Three static tables describe BIT test metadata for RobotType.RK_robot. Bit_input_params_table gives the input parameters and defaults. Test 4 takes Left_PWM and Right_PWM at 50 and Time_seconds at 5. Test 5 takes Mow_PWM at 60 and Time_seconds at 5. Test 10 takes Timeout_seconds at 30. Bit_output_params_table lists the output parameter names for the same three ids. Bit_messages holds one prompt for test 10, "Press the OK button on the robot". Every test id is an integer literal. The only link to RkAPI.BitNormalType is a doc comment that pairs 4 with test_drive, 5 with test_mow and 10 with test_ui.

The problem is that the comment is the single source of that mapping. The compiler does not check it. An enum renumbering or a copy-paste slip produces a table entry that quietly targets the wrong test, or no test at all. A reader also has to go to the comment to learn what "5" means.

I'll write each id as a cast from the enum, such as (int)RkAPI.BitNormalType.test_drive. The test_id and Test_id fields are ints, so the cast keeps their types as they are and leaves the other code that reads these tables alone. Changing the field types to the enum would be stronger typing. But the tables are keyed by robot_type, which suggests other robot types may have their own enums later, so an int field that holds a cast from the right enum fits better. I could also add named int constants in this class, but that just moves the duplication. The enum already exists and is the real definition. Once the ids are self-describing, the part of the doc comment that lists the numbers is redundant and will go out of date, so I'll cut it back to the general description.

For edge cases, the change keeps behaviour the same only if the enum really holds test_drive = 4, test_mow = 5 and test_ui = 10. That is what the comment says, but I still need to confirm it against RkAPI.BitNormalType before relying on it. If the enum disagrees, the old literals were already wrong, and that needs its own decision. I should also check that RkAPI is reachable from this namespace without a new using directive. The change has to cover all seven places: three input entries, three output entries and the message entry. A literal left behind anywhere would bring back the same inconsistency.

A test should pin down that looking up each table by robot type and the enum-derived id returns the expected entries. Input lookups should return the same parameter names and default values as before. Output lookups should return the same name lists. The message lookup for test_ui should return Message_id 1 with its text. A simple check that the enum values still equal 4, 5 and 10 would also catch a silent renumbering that changes which test these tables describe.